A pikeman that dies while marching toward the player keeps sliding and can be killed a second time, which replays its death scream and death handling. Once killed it should stop where it is, not lower its pike, and die only once.

In the Enemy_Pikinier death branch, I set States to 666 so that no Update branch runs, fire the Die trigger, play the scream, stop flipping, disable the contact attack and destroy the body. I never clear moveToPosition, so a march already in progress probably continues and can end in the pike-down pose. I also never set isDead, so a later hit probably passes whatever check guards this branch and runs the death sequence again. A second PlayScream is the visible symptom. Setting States alone is not enough, because movement and damage seem to be handled outside the state switch. So I clear moveToPosition and set isDead alongside it. I should still check that nothing else reads isDead in a way that changes.

The test rigs an aggro pikeman with 1 health, a short PikeDownTime and FlipTowardsPlayer on. It wires Scream's audioSource to the object's AudioSource and sets the gore explosion count. After a few frames, I hit it, run 30 frames, and hit it again. It must end with Health 0 and PikeDown false, and the AudioSource must have recorded exactly one play.